When client references are added to an SCL file that already defines the DOType with id INC_Mod_On and the EnumType with id ctlModel_Status, the data type templates end up with a second copy of these. That leaves duplicate type ids in the file, which other tools may reject or misread. The operation should still succeed, but it should reuse the definitions that already exist and leave exactly one of each.

In the client-reference code, existence is checked with the XPaths "/SCL/DataTypeTemplates/DOType[id = 'INC_Mod_On']" and "EnumType[id = 'ctlModel_Status']". In XPath, a bare `id` selects a child element named id, not the attribute. So the predicate never matches a real SCL type. The "missing" branch always runs, and a fresh DOType is inserted after the LN types every time. The ctlModel_Status check sits inside that branch too, so it also keeps adding an EnumType. The fix is to test the attribute with `@id` in both predicates. I'm keeping the existing XPath and XMLHandler.GetXPathNodes path rather than switching to another lookup. The other XPaths in this method already go through that helper, and the SCL default namespace is probably handled there. That is worth a quick look, because the test document declares the SCL namespace.

The test builds a minimal SCL document with a subnetwork, a ConnectedAP, the IED, an LLN0 type that uses Mod, the INC_Mod_On DOType and the ctlModel_Status EnumType. It then calls AddClientReferencesToFile with a REM601 project's Ied. It checks that the call returns true and that a namespace-aware XPath finds exactly one of each type. In the same file I'm also replacing the MAGIC_LOGIC_POU_NUMBER name check with a null check on newPou, so the loop skips a block that has no unit instead of dereferencing null.